On mobile, the movement stick breaks when two thumbs are down and the other one lifts first. For example, press jump, then put a thumb on the stick, then release jump: the stick either reads the wrong finger or throws because the touch it expects is no longer there. The stick should keep following the thumb that started it, wherever that touch sits in the current touch list, until that thumb lifts.

Right now the controller stores Mobile_AxisInput.touchID in axisTouchID. It then calls Input.GetTouch(axisTouchID), both in OnEnable for the start position and on every pass of the Controls coroutine. GetTouch takes a position in the frame's touch list, not a finger identity, so the stored value only works while the list order stays put. In the jump-then-stick case the stick thumb is second in the list. Once the jump thumb ends and drops out, the stick thumb becomes first, and asking for the old position either hits the wrong touch or goes past the end and throws. The fix is to treat the stored value as a fingerId and search Input.touches for the touch with that fingerId each time. I'll put that lookup in one small helper so that OnEnable and Controls both go through the same path. Keeping the index lookup and trying to adjust it when other touches end would be fragile. I still need to confirm that Mobile_AxisInput actually records a fingerId rather than an index. I'll also rewrite the OnEnable comment so it describes this behaviour.

One edge case deserves a look. If no touch with that fingerId exists, the search returns a default Touch instead of throwing. I need to check how the loop in Controls behaves in that case. The test should go like this. Press jump as finger 0, then press the stick as finger 1. Then end finger 0 while finger 1 moves right, and xAxis should read 1. Next, with finger 1 as the only touch, move it back to its start, and after half a second xAxis should read 0. Engine.exceptions should stay empty throughout.